The drills navigation service accepts an untyped `object` when opening the drill maintainer view. Any value compiles, so passing the wrong start data only fails later at runtime in the target view. Callers should be required, at compile time, to pass the marine maintenance start parameter that the view expects.

Today `NavigateDrillMaintainerView` takes an `INavigationContext` and an `object value` and passes both straight to `Navigate` under its own name. The interface declares the same `object` signature, so the compiler cannot catch a caller that passes something the drill maintainer view cannot use. The view probably expects a `MarineMaintenanceStartParameter`, so I will make that the declared type in both the interface and the implementation. I will rename the argument to `parameter` and keep forwarding it to `Navigate` unchanged. Runtime behaviour stays the same for correct callers.

The same tightening applies across the other navigation services, each to its own parameter type: `PMSLibraryNavigationParameter`, `InspectionMaintainerNavigationParameter`, `VoyageAttachmentParameter`, and so on. Every call site that currently passes an anonymous or loosely typed value has to be found and fixed until the build succeeds. Existing mocks or test doubles built on the `object` signature also need updating. A test should check that calling the method forwards the exact `MarineMaintenanceStartParameter` instance and the navigation context to `Navigate` under the name `NavigateDrillMaintainerView`. A null parameter should be forwarded as before rather than rejected.